The two places that build grid-line filter records from a list of keys need to create each record with a grid code already set at construction. The filter keys must still end up as each record's code, so lookups behave exactly as they do today.

In both key-filter helpers, the code loops over `cles` and creates an empty `BRIDATOEnrLigne_grille` for each key. It then assigns `sGriCode = cle` and adds the record to `enrsFiltre`. The record starts out with no code until that later assignment. The ask is that `sGriCode` be populated when the object is created. Probably the type now expects that member in the initializer, or its setter or other code relies on it never being unset. I still need to check the type's definition to confirm which.

I'll give the initializer the temporary value "VALEUR_TMP_FICHIER_TT", which appears to be a placeholder. Its exact meaning is unclear to me, so I'll check where else it is used before relying on it. I'll keep the explicit `enr.sGriCode = cle;` right after, so the key still wins and the filtering result does not change. Putting `cle` straight into the initializer would be shorter. I'm keeping the same placeholder-then-assign form in both helpers so they stay identical. A test should check that every record in `enrsFiltre` carries its key, never the placeholder, and that the list count matches `cles`.